The client's music screens have almost no tests. The album song list, search, the now-playing queue, the now-playing view and the radio station list can break without anyone noticing. I want end-to-end tests that drive these screens against the in-process server. They should cover paging, selection, play, pause, stop, next and previous, seeking, removing from the queue and the album picture, and check what the server reports as playing. The test setup also has to stay stable under Mono once several client screens open and draw while the server keeps ticking.

The fixture builds the server's frmBelteVia on one UI thread and the client's forms on a second. Each thread runs its own Application.Run, and the server's MediaCenterStatustimer drives its status tick from its own form. That holds up for the few music tests that exist now. The screens I want to cover are heavier, though. Queue and now-playing scroll titles and load album pictures, and the client forms block waiting for server answers. Mono's WinForms and Xlib fail when two threads draw at once, so two UI threads become a liability.

So I move every form onto the single client thread. frmBelteVia is built there through Ui, and its MediaCenterStatustimer is switched off. MediaCenterStatustimerTick is then called by reflection from a background thread every 300 ms. That keeps the "server in its own process" behaviour. If the tick ran on the shared UI thread instead, it would probably stall behind a client form that is waiting for the server, or stall that form in turn. Keeping two UI threads and adding locks would leave the drawing conflict in place.

The title scroller needs a change in the form code. It creates m_objTitleScrollThread as a System.Threading.Timer that fires after 2000 ms and then every 500 ms. At present it relies on callers to dispose the previous timer first. I make it dispose any existing timer itself before creating a new one. These tests open and close queue and now-playing forms in quick succession, and a timer left running past a closed form would touch it from a pool thread.

Filling the queue has a catch. AddAndPlayASong takes the "first&" path and goes through the proxy. AddAListOfSongs fails over Mono's remoting, so the Queue helper calls it on a fresh BranonorService directly. That imitates what the remote call would leave for the tick. I then wait until NoOfSongsInNowPlaying matches the path count. Whether a new BranonorService shares its list state with the server's still needs a look. The count check at least catches it if not.

The tests should pin down page boundaries, such as "7 of 8" to "8 of 8" on the long album with a single "Track 8" row, and 7 rows again after scrolling up. Search should show "No Match" for nothing found and the "SG  " and "AL  " prefixes. A paged search for "track" should give six rows and then Track 7 and 8. Opening an album or a single song from search should work. Pressing a row should mark it Pressed.

Playback checks go through Playing(), read as title, state and index. The tests should cover play on the queue, pause and stop on both queue and now-playing, next and previous, and a click on a queue row. Deleting should bring the server count from 7 to 6, and a refresh should then show 5 rows. Setting the trackbar to 60 should move GetMediaCurrentPosition into "01:". The radio should page its 7 stations and play and stop the picked one. Each playback action waits with Eventually before asserting, and an empty server.Ui call flushes pending UI work. A one-second sleep gives the album picture and now-playing view time to load. Each test backs out through imgBack_Click so the next one starts from a clean screen.